The crew station that flies the ship is still called Pilot, while the rest of the game calls it the helm. The naming should be consistent everywhere, so the HUD's docking prompt and the mining prompt should key off the helm station. Behaviour should stay exactly as it is today.

SystemsHud shows two prompts only to the player at the flying station. One is the near-carrier docking line in the text it yields. The other is the "[K] mine rock ahead" hint, shown when the ship has a mining-tagged module and View.RockAhead() is non-zero. Both compare s.Station to CrewStation.Pilot. The enum member is being renamed to Helm, so these comparisons have to move with it or the file won't compile. The conditions don't change in any other way. The docking-guidance branch above and the rock-progress bar stay as they are.

The rename also reaches the mouse-capture rule in RaidSession and IsCritical for module definitions. Other references across the project still need a search. A small PilotSend extension covers callers that only send translate, rotate and flags, and it passes Vector3.Forward as the aim. I'm keeping the word "pilot" for network input such as PilotFlags and SendPilot, because that describes flight input and not the station. A quick check should confirm that the helm station still gets the docking and mining prompts.